The tutorial module's "all actions learned" mask is a bare sum of literal numbers. Nothing ties it to the tutorial action flags it is meant to cover, so it can quietly drift if those flags change. It should plainly express which learned actions must all be set.

Right now AllActionsMask in TutorialModule is written as 1 + 2 + 4 + 8 + 16 + 32. The doc comment says it is the low six bits, 63, and IsAllActionLearned holds only when all six are set. The value is correct today, but a reader has to work out that those six powers of two match the TutorialActionFlags members. If a flag is renumbered or one is added, the sum will not follow it.

I'll build the constant by OR-ing the six named flags and casting to int: LungeLearned, RecoveryLearned, the two AimedBlow hits and the two DirectAttack hits. It stays a compile-time const, so callers don't change. This assumes the flags really hold 1 through 32. I should confirm that in the enum before relying on the comment's 63. A test should pin AllActionsMask to 63 and check that IsAllActionLearned is false when any one of the flags is missing.